Document-specific settings in the Android web service database classes are looked up by bare numbers: 2006 for the serial due-date check and 2007 for the confirmed-column filtering. Readers cannot tell which setting a call means without knowing these numbers by heart, and some names make it worse. A local variable holding the 2006 setting is called value2003, and an int sign multiplier carries a "Str" suffix. The lookups should say which setting they read, and these misleading names should be fixed, with no change in behaviour.

Every call to MenuMethods.getDocumentSpecificSettingForDocument or getDocumentSpecificSetting in these classes passes a literal id. 2006 gates the serial due-date check, the customer zone due-date filter and the near-expiry exclusion. 2007 gates filtering on the confirmed column. The numbers carry no meaning at the call site, and they make mislabelling easy. One method already stores the 2006 setting in a variable named value2003. In the navigation code, productNotYetNavigatedSignStr is an int set to -1 and used to flip the sign of expected_amount and placeAmount, so the "Str" suffix is simply wrong.

The domain layer has a DOCUMENT_SETTING definition under WMS.Domain.IFC. Referring to its CHECK_IF_SERIAL_DUE_DATE_EXPIRED and USE_CONFIRMED_COLUMN entries puts the meaning right at each call site. A private constant in each class would only repeat the numbers in several places. I still need to confirm that those entries exist and resolve to exactly 2006 and 2007, and that they fit the int parameter the MenuMethods lookups take, so every call compiles without a cast. I am changing only the argument, not the null and intValue checks around each call, so each caller behaves exactly as it does now. Along the way I rename value2003 to serialDueDateSetting and drop the "Str" suffix from the sign multiplier. Both are local names, and the multiplier stays -1.

Nothing observable should change. The checks that matter are these: the two named entries equal 2006 and 2007; a document whose 2006 setting has an int value of 1 still gets the due-date behaviour; and a 2007 value of 1 still limits results to confirmed positions. A quick search for remaining literal 2006 and 2007 arguments to these lookups is worth doing so that no caller is missed.